Cancelling an update after the unzip has already written files should put the previous game back, but it does not. The installer can also start twice while it waits for the game to close, and a download that changes state right away gets overwritten.

The rollback near line 1058 calls Directory.Delete(gamePath) without the recursive flag. That call throws IOException on any non-empty folder, such as one holding IFSCL.app. The catch swallows the error, so the old folder is probably never moved back. Passing true clears the partly unzipped tree. The install coroutine also checks installationLaunched but sets it only after waiting for the game to close. A second call during that wait gets past the guard, so the flag has to be set right after the check.

StateDownloading calls DownloadUpdate() and then sets state to Downloading. If DownloadUpdate changes state itself, for example on an immediate failure, that value is overwritten. Setting the state first fixes this. A test should cancel the password popup while gamePath contains IFSCL.app and gamePath_old holds a file, confirm the dialog, and assert that the old file is back in gamePath.